In RouletteController, the local variable curFreeCount holds the number of free spins already used, not the number left. A comment has to warn readers about this. The name should say what the value means so the warning can go. The displayed tips text must not change.

The tips update sets curFreeCount to maxFreeCount minus modelRoulette.GetCurFreeTimes(). That is the count of spins used, and the comment above it says the name means the opposite. The display line then subtracts that value from maxFreeCount again to get the remaining count. It shows "[00FF00]" with the maximum when the remainder is at least maxFreeCount, and "[FF0000]" with the remainder otherwise. Anyone reading the ternary without the comment would probably misread it. I'm renaming the variable to usedFreeCount and dropping the apology comment. This is a local variable, so the rename touches only this method. Nothing else refers to it.

I'm deliberately keeping the arithmetic exactly as it is. Rewriting it in terms of GetCurFreeTimes() would read more simply, but it would turn a pure rename into a change of the arithmetic. The existing comment describing the display, with the "2/3" in red example, still holds. A test should confirm that m_gridTips.text is identical for the case where no spins are used and for the partially used case.